When a patient's age falls between two tabulated age points, the interpolated reference value comes out wrong. The code finds the bracketing age points and uses them for the slope and offset. But it looks up the spline values at the raw ages passed in, not at those age points. As a result, the endpoint values don't match the ages the line is drawn between. This affects both the regular spline and the neutral-spline interpolation, and the L-spline path elsewhere as well. Interpolated results should match the table at the bracketing ages and vary linearly between them.

In both interpolation branches of Calculate_Xpline, I compute MaxS from FindPatientAgeValueMAX(maxAge) and MinS from FindPatientAgeValueMIN(minAge). The line is then built as MinVal plus the slope over (MaxS - MinS), times (PatientAge - MinS). However, MaxVal and MinVal come from lookups called with maxAge and minAge, not with MaxS and MinS. In the neutral branch, MinVal and MinSsplineVal are fetched the same way. So the y-values are taken at one pair of ages while the x-axis uses another. Unless those pairs happen to coincide, the result is not a true linear interpolation between table rows.

The fix is to pass MaxS and MinS to the lookup functions so that x and y refer to the same points. I could instead change what FindPatientAgeValueMAX/MIN return, but the divisor and offset already rely on them as the bracketing ages. Aligning the lookups is the smaller, consistent move. The L-spline path in the other file builds the same expression inline and needs the same correction. There I call FindPatientAgeValueMIN/MAX inside the lookups rather than introducing locals, to stay close to its existing shape. The neutral branch's mix of neutral MinVal and regular-spline MinSsplineVal stays as it is. Only the age argument changes.

Edge cases: if MaxS equals MinS the division still yields Infinity or NaN, as before. I should also check that the lookup functions expect table ages rather than arbitrary inputs. A test should pick an age strictly between two table ages and assert the result lies on the line through the table values at MinS and MaxS. It should also check that PatientAge equal to MinS returns the tabulated value exactly, for both genders and for the neutral path.